The security management code no longer builds against the updated security library. The library renamed its user levels, session-change states and console-access settings, and `ReloadData` no longer takes the empty-string second argument we pass today. Every reference to the old names now fails.

I need the security manager moved to the new vocabulary with no change in behaviour:
- Nobody logged in still means the lowest level.
- Session events are audited as before.
- Console access rules still grant and deny the same people.
- Reloading users still reloads without authenticating.

Comments should use the new terms too, so they stay accurate.

Today the security manager relies on the library's enums in four places. `LoggedInUserLevel` returns `UserLevel.Novice` when `IsLoggedIn` is false. The two session-changed handlers switch on `SessionChangedState.LoggedIn`, `Suspended`, `Resumed` and `Unauthenticated`. `CanManageSecuritySettings` compares the level against `Novice`, `Supervisor` and `SuperSupervisor`, then switches on `SecurityLevels.Administrators`, `DesktopAdministrators` and `AdministratorsAndSupervisors`. `ReloadUsers` calls `UserManagement.ReloadData(false, string.Empty)`. Once the library update lands, none of these names or that call signature exist, so the file stops compiling.

The fix is a name-for-name translation:
- `Novice` becomes `Guest`.
- `Supervisor` and `SuperSupervisor` become `UserAdministrator` and `SystemAdministrator`.
- The session states become `LoggedInToSession`, `SessionSuspended`, `SessionResumed` and `SessionUnauthenticated`.
- The console-access settings become `SecurityAdministrator`, `WindowsAdministrator` and `SecurityWindowsAdministrator`.

Each case keeps its meaning. The security-administrator setting still requires the supervisor-style check, the Windows-administrator setting still requires the admin check, and the combined setting still requires both. I'm fairly confident of this pairing from the names and from how the old cases were used, but I should confirm it against the library's own documentation before relying on it.

I'm not going to cast through the underlying integer values, and I'm not going to add local aliases that keep the old names alive. Casting would silently break if the library reorders its members. Aliases would leave two vocabularies in the code and make the comments drift from the real type names. Referring to the new members directly lets the compiler catch any mismatch.

Several edge cases must come through unchanged:
- When nobody is logged in, `LoggedInUserLevel` must return the lowest level, now `Guest`. That keeps `CanManageSecuritySettings` false for every console-access setting.
- A Windows administrator at `Guest` level still must not count as an admin.
- The `default` branch still denies access for any setting it doesn't recognise.
- In the audit handler, log-outs are still recorded only when `ExplicitAuthentication` is set.
- The exit entry is still written under the identity carried by the event, not the session user.

None of these conditions change; only the member names they reference do.

For `ReloadUsers`, the new `ReloadData` takes just the boolean. The old doc comment talked about the parameters literally, as "false and an empty string". I'll rewrite it to describe the intent: reload without authenticating and without a callback. The comments inside `CanManageSecuritySettings` and on `LoggedInUserLevel` also name `Novice` and `AdministratorsAndSupervisors`, so they move to `Guest` and `SecurityWindowsAdministrator`. Other code in the solution that switches on these enums probably needs the same treatment and still needs a look. The desktop security client is being adjusted alongside this for the library's new initialization on a dispatcher thread.

Tests should pin down the access matrix of `CanManageSecuritySettings`. That means each console-access setting crossed with `Guest`, `UserAdministrator`, `SystemAdministrator` and a level in between, with and without Windows-admin rights. It should also cover an unknown setting returning false. Further tests should check:
- `LoggedInUserLevel` returns `Guest` when logged out.
- Each session state produces the expected audit entry, including that no log-out entry appears when explicit authentication is off.
- `ReloadUsers` calls `ReloadData` with `false`.